The SAB vault configuration no longer compiles. The vault kinds are now named after the entries of the "Vaults" system parameter, and the SAB kind there is plain "SAB". The SAB vault also cannot see the nested types of the broker client. Make the SAB vault build and fit into the chain again.

GSABVaultConfig's constructor passes VaultTypes.SABVault to the GVaultConfig base. The VaultTypes enum now lists None, Unknown, Void, GINIS, File, Database, AzureApi, SAB, Config and WindowsCertStore. Its names match the "Vaults" parameter, as in "SAB=url,login". SABVault is no longer a member, so the config has to pass VaultTypes.SAB. The other vault configs probably follow the same rule: GGinisFileVaultConfig already passes VaultTypes.File. I keep the enum as it is and rename at this one call site. Adding a SABVault alias would bring back a name the parameter format does not use.

The broker client keeps Client, LoginResponse, SearchResults, Record and Response7 nested inside the partial class SABClient. It also raises ApiException, which probably sits in the same partial class. Rather than qualify every use in this file, I add a using static for SABClient so these names resolve as they are. The client always fails with status 503, so a test should check two things: the config reports VaultTypes.SAB, and a SAB vault in the chain returns null secrets and does not throw.